Managers have no way to sign in to the clinic manager service. There is no sign-in with a user name and password that returns a token, and no way to renew a session. Administrators also cannot create or edit manager accounts. Add manager sign-in with expiring tokens and refresh, plus basic manager account management, so the manager side can be used and protected.

The service registration extension currently wires AutoMapper, the HTTP context accessor and a long list of scoped services for bookings, clinics, clinic users, medical operations, medicines, patients and tuning. Nothing in it concerns managers. I am adding three classes in the MangerSection namespace. MangerService looks up managers and stores refresh tokens. AuthenticateService issues JWTs and handles refresh-token sign-in. MangerManagementService handles insert and edit. They only work if the container can resolve them, so this extension has to register all three as scoped, next to the other section services. AuthenticateService takes IOptions<JwtSettings>, so I also bind JwtSettings from the "JWT" configuration section here, which means importing HealthyPlusCore.Helpers and the MangerSection namespace.

Scoped lifetime fits because MangerService and MangerManagementService derive from BaseService and take the DbContext, and AuthenticateService depends on MangerService. The JWT section probably needs checking in appsettings. It must have Issuer, Audience, Key, DurationInMinutes and RefreshTokenDurationInDays, or sign-in will fail when it runs. A test should build the provider from this extension and resolve IAuthenticateService, IMangerService and IMangerManagementService, and confirm that the bound JwtSettings values come from the JWT section.